Every caller of the level loader must pass a background-priority flag when requesting a scene, even though most loads never want raised priority. Callers should be able to request a scene, blocking or async, by type alone, with normal priority assumed.

Right now LoadLevel and LoadLevelAsync on LevelLoader_Controller both take an eSCENE_LIST scene type and a required bool backgroundPriority. Both resolve the scene name through GetSceneName and ignore repeated requests for a scene that is already loading or loaded. Because the bool is required, every call site has to spell out a priority even when it only wants the ordinary behaviour. The simplest fix is to give backgroundPriority a default of false on both methods. I prefer that to adding single-argument overloads, because it keeps one method body per load path and existing calls that pass the flag still compile and behave exactly as before.

Other call sites can then drop an explicit false, which is probably why further files change too. The default has to stay false on both methods so their behaviour matches. A test should check that a call with only the scene type behaves the same as passing false, and that a repeated request for a loaded or loading scene is still ignored.